The movie editor's timeline panel gives callers no way to ask whether it follows simulated changes, meaning edits still being dragged and not yet committed. Other editor pieces need that answer. Separately, the panel's render gate should test the generic panel's blocking flag rather than the main-clips flag.

Today the panel's OnRender calls the base render first. It then paints clips only when the RenderMainClips bit of RenderLogicFlags is set in RenderLogic. Even when that bit is set, it skips further drawing if the panel is narrower or shorter than 2 pixels, or if Track is null or invalid. The check casts an enum member to int. I want the gate to use GenericPanelRenderLogic.RenderBlocking instead, and I am updating the comment to match. I still need to confirm that RenderLogic's type matches GenericPanelRenderLogic, so the bitwise and the comparison with zero compile. I also need to confirm which subclasses set that bit, so clips don't silently stop painting.

I am also exposing IsListenToSimulation as a read-only property. It delegates to SequenceModel and returns false when no model is attached. Asking the panel directly spares callers the null check on SequenceModel. A test should cover a null model returning false, a model that has the flag on or off, and painting happening only when the blocking bit is set.